The Serbian question bank is seeded only when its table is empty, and each question is written on its own. If the first run stops partway, the rows already written stay. The table is then no longer empty, so the rest of the bank never arrives on that device. Seeding should be all-or-nothing, so an interrupted run leaves the table empty and the next run writes the full bank. The database connection should also be released when seeding finishes.

Two questions have content errors that need fixing. In the prefix question, one answer that should be correct is misspelled. In the literary-genre question, the same answer text appears twice.

Right now the seeding method opens a `SQLiteConnection` on the database file in the personal folder and calls `CreateTable<Srpski>()`. If `Count()` is zero, it runs a long series of independent `db.Insert(s)` calls. The existing comments already admit the weakness. The count check and the inserts are not in one transaction, so a failure after a few inserts leaves a partial table. Because the guard only tests for emptiness, that partial table is permanent until the app's data is cleared. The connection is also never disposed.

My fix is to call `db.BeginTransaction()` as the first step inside the empty-table branch and `db.Commit()` after the last insert. I also want to declare the connection with `using var`. If an insert throws, control leaves the method before `Commit`, and disposing the connection without a commit discards the open transaction. That way the rows never become visible, and I don't need a separate try/catch with an explicit rollback. Since `using var` only disposes at the end of the method, the read-back loop that logs every row after seeding still runs on an open connection. The count check stays outside the transaction. That is acceptable here because the goal is only to make a partial seed impossible. The comments above the guard and above the first insert need rewriting so they describe the transactional behaviour rather than the old warning. The other subject seeders follow the same pattern, so they should get the same transaction and `using` treatment.

I'm also fixing two pieces of content while I'm in the file. In the prefix question, corA is 2, pointing at "rasljutiti" as the one wrong formation. However, A4 currently reads "isčeprkati", which is wrong too, because iz- before č becomes iš-. So A4 should read "iščeprkati", leaving a single incorrect option. In the genre question, A1 and A3 are both "Biografije" while corA points to A1. I'll change A3 to a distinct genre, "Putopisa", and drop the comment that flagged the duplicate. These edits only reach devices whose table is empty, as before.

A test should do three things. First, seed a fresh database and check that the row count matches the number of questions. Second, force an insert to fail partway and confirm the table is left empty, and that a later run then seeds everything. Third, assert that no question has duplicate answer texts and that corA stays between 1 and 4.